When a user edits an image setting that is bound to another setting, the edit should go to the camera together with the bound setting's current value, without overwriting the bound setting. If the camera refuses the change, the GUI should fall back to the previous value instead of showing a value the camera never accepted. Putting the old value back must not send anything to the camera again. A setting whose old value is null must not throw when it changes.

Today the Value setter only acts on a GUI edit when the value has been initialized, really differs and is valid. In that case it copies the new value into the bound setting through SetValueWithNoChangeTracking, so the two settings do not keep updating each other. The comparison calls oldValue.Equals(value), which throws when oldValue is null. The setter has no failure path, so after a refused change the GUI keeps the refused value.

I want the setter to build the request itself. It starts from GetCurrentSettingCollection, adds the bound setting's own current collection, and passes the result to imageSettingsChangedHandler.HandleImageSettingsChangedAsync along with changingRequiresVideoReload and a callback that calls SetValueWithNoChangeTracking(oldValue). I leave the bound setting's value alone because the camera needs both values together; copying one value into the other is probably wrong for paired settings. The callback bypasses change tracking, so a revert does not trigger a second send. The call is fire-and-forget, so FailOnFaulted keeps a faulted task from failing silently. I switch to the static Equals so a null old value no longer throws. One edge to watch: NameValueCollection.Add merges entries, so if both settings produce the same key the values end up combined.

The interface doc for SetValueWithNoChangeTracking changes to its new meaning, and the summary comment moves back onto GetCurrentSettingCollection. The handler signature and its other callers still need a look. Tests should check that:
- the handler receives both settings' pairs;
- the bound setting's value stays unchanged;
- a failure restores the old value with no second send;
- invalid or unchanged values send nothing;
- a null old value does not throw.